The audio-edit view model is hard to read and easy to break. Display, wave, vertical-scale and horizontal-scale modes are bare numbers like 1, 2 and 3, so a reader has to guess what "mode 1" means. Several names also mislead. The channel-length setter keeps the old value in a field called "current". A local inside the save-selection method hides the Saved property. One buffer named for the visible range is reused for the selection range. An integer pitch parameter carries a float-style prefix. I want the code to say what it means, with no change in behaviour.

Today the view model keeps its modes as plain ints and compares them against literals. nDispMode starts at 3 and is reset to 3 in the constructor. A mono file forces DispMode to 1, and opening a file picks 1 for mono and 3 for stereo. WaveMode == 1 decides whether the vertical scale is remembered in nWaveVerticalScale and restored later. WaveMode == 2 decides whether a new SpectrogramData is announced. The comments have to explain these numbers ("mode 1", "spectrogram mode (2)"), which shows the numbers alone say nothing. The library the control comes from has named enums for these modes, so I can import WindowsFormsSoundControlLibrary and write (int)enDispMode.ALL, enDispMode.LEFT, enWaveMode.WAVE, enWaveMode.SPECTROGRAM, enVerticalScale.AMPLITUDE and enHorizontalScale.TIME in place of the literals.

I am keeping the fields and properties as int and casting at each use, not retyping them as the enums. Retyping would change the public DispMode, WaveMode and scale properties. Anything that binds to them or sets them from elsewhere would then need checking, and this work is meant to be a readability pass only. The one hard condition is that the enum values equal the literals they replace: ALL must be 3, LEFT 1, WAVE 1, SPECTROGRAM 2, AMPLITUDE 1 and TIME 1. I still need to check that in the library before relying on it. If any of them differ, the initial state and the mono handling would quietly change.

The renames fix names that mislead. In the ChannelLength setter, curChannelLength actually holds the value from before the assignment, so I will call it prevChannelLength. The notification still fires only when the new length differs. In SaveFileSelected, a local bool Saved shadows the Saved property, and a comment is needed to warn about it. Renaming the local to saved removes the shadowing without changing anything. The method still returns the local, and the property is still never touched there. In the waveform routine, hBytes becomes nFrameBytes, since it is the byte count per frame. I will drop actualDecodableSizeByte and divide ChannelGetLength() by nFrameBytes directly. That is int-by-int division as before, ChannelGetLength() is still called once at that point, and the guard that bumps a zero frame size up to 1 stays. It matters because nFrameBytes == 1 still picks the branch that resets the view and selection to the whole track. The array dblVisibleRange is also filled from GetSelectionRange, so I will name it dblRange. setPitch takes an int, so its parameter becomes nPitch.

There is one small simplification. The temporary start that copies SelectionBegin before ChannelSelectedRange can go, and SelectionBegin.TotalSeconds can be read directly. That is equivalent unless the getter has side effects, which it probably does not, but I will glance at it.

Related files get the same treatment. In Progress, the worker becomes progressWorker, because it polls progress and does not generate waveforms, and its loop counter becomes nPercent. Catch clauses that bind an unused ex1 lose the variable. The P/Invoke parameter names bWetOnly and lpRootPathName now match their types. Renaming DllImport parameters does not change marshalling. The temp-path helpers rename strAppDataPath to strFilePath, since the value comes from GetTempPath and not from app data.

Since behaviour should not move, tests should pin the current outcomes. A stereo file should open with DispMode 3 and a mono file should report 1. Switching WaveMode away and back to wave should restore the remembered vertical scale without raising ChangedVerticalScale. SpectrogramData should notify only in spectrogram mode, and ChannelLength only when the value changes. SaveFileSelected should leave the Saved property unchanged. A very short track should still reset the view and selection to the full length.